The equipment screen misbehaves in a few places. Pressing Enter on a possession list that has nothing to choose, for example when the player owns no weapon, crashes or selects a nonexistent entry. A list that shows only equipped items filtered to one type silently drops equipped items of other types. Comparing a weapon with another kind of item, or with null, throws instead of returning false. These should behave sensibly and be covered by tests.

In BesitzMenü, when nurAusgerüstet is set, playeritems is the actual DataRepository.ausgerüsteteItems list, so the type filter removes entries from the real equipment. Copying it, the way the player's items are already copied, fixes that. On Enter, the handler indexes Texte[selectedY][selectedX] with no bounds check, so an empty list or a shorter row fails. I want to require selectedX to lie within that row before raising OnMenuItemSelected. Waffe.Equals casts obj to Waffe, and that throws for other item types. The == operator dereferences both sides, so comparing with null throws, and != does the same. I'll add a type check in Equals and a null guard in ==. I'll also make GetHashCode use Name so that equal weapons hash alike. The waffen list menu can also keep a selectedIndex past a list that shrank, so Draw should clamp it.

The tests should pin down two things. First, with only item 32 owned, pressing Enter twice leaves ausgerüsteteItems as { 1 }. Second, a scrolled equipped list filtered to Waffe keeps { 32, 1 } intact. A separate test checks that a sword is unequal to item 32 and to null, and that == null and != behave.